The test helper calls TestExecutor through a DevExpress.EasyTest.Framework type, so the tests are bound to that framework's API and skip the program's real command-line entry. Tests should drive TestExecutor the way the command line does, through its entry point, and capture the exit code and console output.

Right now Executor.Run redirects Console.Out to a StringWriter, builds a new TestExecutor from DevExpress.EasyTest.Framework and calls its Run method with the script path. The exit code it returns is whatever that instance method gives back, not what the executable returns, and the helper only compiles against that framework type. I would rather invoke the program's entry point directly. Assembly.Load("TestExecutor") gives me the assembly, and EntryPoint lets me call Main via reflection, passing the script inside a string array wrapped in the object array. The result is cast to int.

This assumes Main returns int and takes string[]. If it were void, Invoke would return null and the cast would throw. That needs a check. The assembly name "TestExecutor" also has to resolve from the test output, probably through a project reference. Tests should pin down that the exit code and captured console text match what running the executable produces.